When two requests save exchange rates into CYDALIO_TICARIDOVIZKUR at the same time, they can give two rows the same ID. Each row's ID is worked out as the current highest ID plus one, read just before the insert, so overlapping calls can read the same maximum. The result is a duplicate ID or a failed insert, and rate data is lost or mixed up. Concurrent saves of exchange rates should always get distinct IDs, with no other change to which rows are written or what they contain.

Right now, inside the loop over dtDovizTable, each row runs "SELECT MAX(ID) FROM CYDALIO_TICARIDOVIZKUR" through VtIslem.ExecuteScalar and adds one. It then builds an INSERT from that ID, pFirmaId, pDovizTarihi and the row's KODU, DOVIZALIS, DOVIZSATIS, EFEKTIFALIS and EFEKTIFSATIS values, and runs it with VtIslem.ExecuteNonQuery. Nothing ties the read to the insert. Two callers can both read the same maximum between one's read and the other's insert, and then both try to write the same ID.

The cause is that the read-then-write is not atomic. I want the gap between reading MAX(ID) and inserting to be closed for other writers. The pattern used elsewhere in this work is to open a System.Transactions.TransactionScope and take "LOCK TABLE … IN EXCLUSIVE MODE" first. The service-report save and the LogYaz logging method both use it. Then read the maximum, insert, and call Complete. An exclusive table lock in Oracle lasts until the transaction ends, so a second writer waits at the LOCK statement until the first row is committed, and then reads a maximum that includes it. I will use the same shape here so the three places behave alike. A sequence would be the usual alternative, but it means a schema change and a different numbering source. Folding the MAX into the INSERT as a subselect, which the report save already did, does not close the race on its own under read committed.

I will put the scope around each row rather than the whole loop. That keeps the lock short, so other writers to the table are held up for one insert at a time rather than the whole batch. It also leaves behaviour across rows as it is now: rows already inserted stay in if a later row fails.

Edge cases. If the table is empty, MAX(ID) returns NULL. The code relies on ObjeDonustur.GalvarexLong turning that into 0 so the first ID is 1; it probably does, since the current code depends on it too. If the INSERT throws an OracleException, the existing catch still throws a new Exception carrying its message. Leaving the using block without Complete rolls that row back and releases the lock, so a failure cannot leave the table locked. If the LOCK or the MAX read itself throws, the scope is disposed the same way. The catch still keeps only the message, as it does now.

What needs a look is whether VtIslem.ExecuteNonQuery and ExecuteScalar enlist in the ambient transaction. It also matters whether, for the same pKurumKodu, they run on the same connection or session across calls. The lock only protects the MAX read and the insert if all three statements run in one Oracle transaction. If each call opens its own connection, the scope may promote to a distributed transaction, or the lock may not cover the later statements at all. I need to confirm that before relying on this. The connection settings may need to allow enlistment. I should also check whether an outer caller already runs inside a TransactionScope, since the new scope would then join it and the lock would last until that outer transaction ends.

A test should run two or more saves of several rates at the same moment against one database. It should assert that every inserted row has a distinct ID and that no call fails with a primary-key or duplicate error. It should also check that the IDs follow on from the prior maximum. A second test should force an insert error and confirm the exception still reaches the caller, and that a following save is not blocked by a leftover lock.